The XP bar misbehaves after a level. It can take far longer than the configured maximum wait to fill, or fill at a speed unrelated to the settings. It can also overshoot, so the text briefly shows more XP than the player earned. If a level-up happens while the bar is not active, the fill stops for good and no reward screen ever appears. The bar should reach exactly the earned XP within the settings' longest wait, and a level-up should always lead to its reward screen.

The speed calculation is wrong in two ways. The estimated fill time multiplies the remaining amount by the per-frame step, but the number of steps is remaining divided by step. So a small step makes the bar look fast, when in fact it is slow. Then, when that estimate exceeds `m_maxTime`, `m_numPerFrame` is set to the ratio of estimate to max. That throws away the configured step instead of scaling it. I'll divide to get frames and multiply the existing step by the ratio. With 200 remaining, a step of 0.5 and a fixedDeltaTime of 0.02, that gives 8 seconds. Capped at 1.5 seconds, the step becomes about 2.67. I'll fix the example in the comment, because its old figures matched the bug.

In Update, each step adds `m_numPerFrame` and clamps only to `m_barMax`. Once the step is scaled up, the last step can pass `m_target`, and `HandleUpdateXP` shows a value the player never earned. Clamping to the smaller of target and barMax keeps both limits. Once the bar equals the target, the `m_target > m_barValue` check stops further steps.

`LevelUpEvent` sets `m_hasLeveledUp` unconditionally, which halts the fill. It only pushes the reward screen when the object is active in the hierarchy. A bar that levels up while inactive therefore stays frozen with no screen. Rather than delaying the flag, I'll have `OnEnable` check it and start `ShowRewardScreenAfterDelay` with the usual delay, so the pending reward surfaces when the bar comes back. I should still check how the flag is cleared when the reward screen closes, so that re-enabling does not push a second screen. The test should pin down the timing: after completing a level, the text must reach exactly score/1000. It must do so within a few frames plus `xpBarMaxWaitTime / Time.fixedDeltaTime`. It should also check that the stored XP equals the score.